The model serializer code does not build against the protobuf-net version the project ships with. Every varint field header and every packed-list read loop refers to a wire type member named `Varint`. The library's `WireType` enum probably spells that member `Variant`, so these references fail to resolve. The serializer classes for the guild war, vip window, copy, mount boss and similar messages should compile against the bundled library again. The bytes they put on the wire and the way they read packed and unpacked int lists must stay exactly as they are now.

Every `Write` method in these `ModelSerializer` partials emits int fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. The `Read` side handles packed int lists by checking for `WireType.String`, starting a sub-item, and looping on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The enum writers for `copy.MateState`, `VipLevelType` and `AwardState` open with the same varint header. Nothing else is wrong with the logic. The single symbol `WireType.Varint` is what breaks, because the `WireType` type the project references probably exposes the varint case as `Variant`, not `Varint`.

The fix is to spell the member the way the library does, everywhere it is used. I thought about a local alias so the generated text could keep saying `Varint`, but a C# enum cannot gain a member from outside. A static constant or helper would also change every call site anyway, and would leave these serializers looking different from the library's own vocabulary. Replacing the library to match the name is far too heavy for a naming mismatch. So I am changing only the enum member name, leaving field numbers, value writes and control flow untouched.

The rename must not touch the wire format. Both names refer to the same wire type, so the header for field 1 is still 0x08, field 2 is 0x10, field 3 is 0x18, and so on. The comments already in the code stay accurate without edits. They give grow = 300 as 08 AC 02, nItemID = 5 with nCount = 2 as 08 05 10 02, and the unpacked list 1, 2, 3 as 08 01 08 02 08 03. Negative ints still sign-extend to ten bytes, because that comes from `WriteInt32` and not from the header call.

The packed-read loops need the same care. `HasSubValue` with the varint wire type still stops at the end of the length-prefixed block, so an empty packed block still adds nothing. The `EndSubItem` pairing is unchanged. The `Specified` gating also stays as it is. That covers `grow`, `water_countdown`, `disinsection` and `nTreasureDigFlag`, where an unset field writes nothing. Fields such as `nTitle`, `nCamp`, `nAllce`, `nFailedTimes` and the four sMountBossInfo ints are still written even when zero. `AppendExtensionData` still runs last, so unknown fields kept from an earlier read still round-trip.

The same misspelling appears in several sibling `ModelSerializer` partial files and probably in more that I have not opened yet. Each of them has to be converted in one pass, or the build will still fail on whichever file is left. I also need to search the whole project for any remaining `WireType.Varint`, including any place that compares `reader.WireType` against it, and check that nothing else relies on that name.

A test should pin down the exact bytes, not just a successful round trip. A default sMountBossInfo should serialize to 08 00 10 00 18 00 20 00. The item entry with nItemID 5 and nCount 2 should serialize to 08 05 10 02. A `Specified` field left false should produce no bytes. For reading, I want one case per list field that feeds the packed form of an int list, with both an empty and a non-empty block. I want a second case that feeds the unpacked form of the same list, and both should give the same list. Finally, one enum value, such as an `AwardState` or `VipLevelType`, should write header 08 followed by its mapped integer.